In the menu's Rebuild method, the local that holds the combined navigation and "more" items is called moreItems2. That name hides the fact that it holds every item, and it is easy to mistake for the moreItems parameter. It should be renamed to say what it holds, with no change in behaviour.

Rebuild combines navigationItems with moreItems through Combine and passes the result to _synchManager.Recreate with -1. Along the way it counts _primaryItemsCount and clamps it with Math.Min(1, ...). The local is named moreItems2, which reads as a second copy of the "more" list. It actually holds both lists together, and it sits right beside a parameter called moreItems, so anyone reading the method can easily assume only the overflow items reach the sync manager. Calling it allItems states what is passed on. The rename only touches the declaration and its single use in the Recreate call.

Nothing else in the method changes. That includes the Math.Min clamp, whose intent is unclear to me and which I leave alone since this is only a naming fix. A local rename has no effect on callers, so no other code in this file needs updating, and a build is enough to confirm it. Any existing tests of Rebuild should keep passing unchanged.